The world tests leave several sim interactions unchecked, so a regression in any of them could go unnoticed. Nothing confirms that an officer goes back to idle after killing the last zombie. Nothing covers a zombie falling through a crack mid-attack and releasing its victim, or a zombie dropping a floor and landing idle without being counted as lost. Who can be stunned is unchecked, as are a closer zombie taking over a civilian, a chaser letting go of a civilian that falls, and a common officer's bullet passing through a cat. I want tests that pin all of these down.

The world tests already build a street, place sims with the Scene helpers and run the host for set times. The existing zombie-death test only checks that the cloud is gone and that the manager counts one dead zombie. It never looks at the officer who fired. So an officer left aiming at nothing after its target dies would pass unnoticed. I extend that test to keep the officer it places and assert it ends in S.C_IDLE. I rename it so the name states both outcomes.

The remaining gaps are cases where one sim holds a reference to another: SimChase on the zombie, SimHunted on the civilian, and IsInfecting during an attack. Bugs usually come from those links going stale when one side leaves through a fall. For the attack case I let a hunting zombie reach S.Z_ATTACK beside a civilian. I then click a sewer crack under the zombie and wait for S.SIM_FALL. After that the civilian must be back in S.C_IDLE, no longer infecting, and the zombie's SimChase must be null. The chase case is the mirror: the civilian falls while being chased. One step later the zombie must be hunting again, and both links must be cleared. I poll with Until and short limits instead of fixed run times, so the tests don't depend on exact animation lengths.

Falling a floor is the other risk. A zombie that drops through a bunker hole could be counted as a lost sim, or land in some other state. With varied heights I put it on the upper level over the hole. I wait for it to start falling, then wait for it to stop. It should be in S.Z_IDLE, on Number_Floor 0, and NumberLostSims should stay 0. A distant civilian is placed probably so the level doesn't end the moment the zombie moves.

For stunning I use a theory over state, infecting flag and expected result. An alert civilian who is not being infected is stunned, and one who is infecting is not. An idle civilian is stunned even with the flag set, and a hunting zombie is never stunned. I set TimeInAlertState to 1 and step once before flipping IsInfecting. That makes sure the initial state has settled and the flag isn't reset by initialisation. I check both the return value of Stunned() and the resulting state. That way a method that reports success without switching to S.STUNNED still fails.

The takeover test puts a civilian between a far zombie and a near one. After one step, the civilian's SimHunted must be the near zombie and the near zombie must be in S.Z_CHASE. The far one must have no chase target and stay in S.Z_HUNT. I give the civilian MOBILE_SKIN, which probably makes the controller look for its skin icon objects. The Person helper doesn't build them today. So the helper has to create an "icons" child with "noListenIconSprite" and "noSeeIconSprite" under it for mobile and music skins, and its summary should say so.

Last, a common officer fires at a zombie with a cat in between. The test waits until the zombie's Lives reaches 1, which only happens if the bullet is not stopped by the cat. I also assert the cat was created, so a failed setup is not mistaken for a pass.